The level-menu tests each define their own local helper that reads the star sprite on a level button. The job tests also repeat the same "visible at 1.9s, hidden at 2.1s" check for self-hiding notices. I want one shared definition of each so the tests stay consistent and shorter.

In RuleTests, the level-menu test declares a local function, Stars(int i). It goes from menu.lvlButton[i] to the child "Image" and returns its sprite. JobTests declares the same local function word for word. Two copies of one UI path can drift apart. If the button hierarchy changes, both need the same edit. The shared GameTest base class is the natural home for it. Because the local function captures `menu`, the shared static version has to take the MenuManager as a parameter. Every call site then becomes Stars(menu, i). In the base class I fully qualify UnityEngine.UI.Image, since I'm not sure that file imports UnityEngine.UI.

JobTests also repeats the timing check for rEnergy and RewardText. That moves into the base class too, with the same 1.9s and 0.2s steps.

The assertions themselves stay the same. These are test-only refactors, so the existing tests passing unchanged is the check.